The custom autocomplete editor registers the wrong class as its visual editor, so the DevExpress editor registration system does not create the intended view. The repository item also carries a pile of unused placeholder properties. Register the right view class and remove the dead surface.

The registration method adds an EditorClassInfo for DynamicNameEditName that pairs AutoCompleteRepositoryItem with DynamicNameTextEdit as the editor type, along with DynamicNameTextEditViewInfo and a DynamicNameTextEditPainter. As I understand it, the editor class is meant to be the actual edit control that the framework creates. The view-side control is probably DynamicNameTextEditView, so registering DynamicNameTextEdit is likely a mismatch. I'll switch that argument and leave the view info, painter, the true flag, null, and the PopupEditAccessible type alone.

The repository item also declares AllowNull, AllowSourceEdit, AutoComplete, ImmediatePopup, ResourceImages, ReferencedElementCollector, ReferencedGridView and SourceGridView. These are plain auto-properties with no logic behind them. I'll drop them, but first I need to search the project for any callers, designer files or serialization that still set them. The Trie property and EditorTypeName stay.

A test should check that creating an editor from the registration under DynamicNameEditName gives an instance of DynamicNameTextEditView.